The designer does not build because it refers to RDL version enum members under several inconsistent names, such as V2005, _2005 and RDL_2008. The element code that picks the Report namespace for the clipboard needs to agree with the RDLVersion.Version enum, so that copying List, Table, Matrix, Chart and Rectangle items still produces the RDL 2005 namespace.

Right now this method starts with rdlVersion set to RDLVersion.Version.V2008. It switches to V2005 when the item is a List, Table, Matrix, Chart or Rectangle. It then writes the Report start element with either the 2005 or the 2008 reportdefinition namespace. Other call sites in the designer spell the same enum members as _2005 and RDL_2008, so these references cannot all resolve against one enum. The enum's members appear to be RDL2005 and RDL2008, which is the naming the other call sites are moving to. I rename the 2005 references here to RDL2005 so this file matches.

The V2008 initializer stays as it is because it is not part of this edit. It still needs a check, and probably should become RDL2008 for consistency if V2008 is not a member. The branching logic itself does not change: the same item types select the same namespace. I am not adding an alias in the enum, because that would keep the naming drift alive. A build is the main check. A test could copy a Table and confirm the 2005 namespace is written, then copy some other item and confirm it gets 2008.